The logic that starts a tracked child process, drains both output pipes, waits with a timeout and kills the process tree when time runs out is written twice: once in the logman wrapper and once in the PowerShell runner. The two copies can drift apart. There should be one shared way to run a child, and both callers should behave exactly as they do today.

The logman helper starts a process from its ProcessStartInfo and registers it with ChildProcesses.Track. It begins reading stdout and stderr before waiting, waits up to 30 seconds, and on cancellation kills the whole process tree and throws. The PowerShell Run method does the same steps with a caller-supplied timeout, but it returns a tuple (exit code, stdout, stderr, timed-out flag) and does not throw. I want one copy of this in ChildProcesses, next to Track, taking a ProcessStartInfo and a timeout. It should return the same tuple PowerShell already returns, so PowerShell.Run can simply forward to it. Returning a tuple instead of throwing lets each caller decide what a timeout means.

In logman, I map the timed-out flag back to the same "did not answer within 30 s" exception. A nonzero exit should still prefer trimmed stderr and fall back to trimmed stdout, so the messages stay as they are. One difference: on timeout the shared code also awaits both output reads before returning. Logman used to throw without waiting on them. After the tree is killed the pipes should close, so this is probably harmless. A test should check three things for logman: the timeout message, the choice between stderr and stdout on a nonzero exit, and that stdout comes back on success.